The call direction value for inbound calls is spelled "Incomming" in the shared call model. Every piece of code that handles inbound calls has to repeat the typo, and it shows up in autocomplete and in anything else built on the model. Please correct the spelling to `CallDirection.Incoming` everywhere it is used. The CRM phone-call logging must behave exactly as before: which side is From and which is To, the subject text, and the call type (including missed calls). The data provider should also compile cleanly without references it does not need.

The CRM data provider turns a finished call into a phonecall activity, and it branches on `call.Direction` several times. With a known caller, an incoming call puts the caller's activity party in From and the signed-in system user in To, and an outgoing call does the reverse. Without a known caller, the raw `call.CallerId` fills the subject instead of a name. A switch on the direction then picks the phone call type, and an incoming call marked `IsMissedCall` gets `PhoneCallType.Missed`. Every one of these checks names the misspelled member.

I am renaming the member itself instead of adding a correctly spelled second member with the same value. A duplicate would leave two names for one meaning. It would also break the switch, because two case labels with the same constant value do not compile. The rename means every reference in the solution has to move at once, while the new call factory that builds incoming calls already uses `CallDirection.Incoming`. I still need to check whether the direction is ever persisted or serialized by name, for example in config or logs. If it is, stored values spelled "Incomming" would no longer parse after the rename.

While I am in this file, I am dropping the `Lorvetro.Cti.DataAccess.Adpter` import, which nothing here appears to need. I am also aliasing `Entity` to `Microsoft.Xrm.Sdk.Entity`, because another imported namespace probably declares an `Entity` of its own, and the alias makes the SDK type win unambiguously. A test should check that an incoming call gets the caller in From and the user in To, and an outgoing call the reverse. It should also cover the raw number in the subject when there is no caller, and a missed incoming call being typed Missed.